The migration tool's start-up path, which runs the authenticator sign-in and then authorizes with Solbenor using a chosen linked account, has no end-to-end test. Sign-in always reads the authenticator address from app settings, so a test can't aim it at a local test server. We want a test that drives sign-in against the local server and checks that the token from sign-in is what gets offered for account selection, and that the chosen account ends up signed in.

Today Program.SignIn takes only the CiamEventsHandler and sets Configure.Url from ConfigurationManager.AppSettings["AuthenticatorUrl"] itself. That fixes the authenticator address to whatever the config file says, so a test can't point it at the fixture server. The smallest fix is to have SignIn take the URL as a parameter. Main passes in the same app setting, so production behaviour stays the same. Writing into the configuration at test time would also work, but it is clumsier and leaks between tests. Authorize already takes its service and chooser as arguments, so it needs no change.

The test goes in the existing security test file, in the "server" collection with SolbenorServerFixture. It sets the browser user, firmId and SkipSingleSignOn, then runs SignIn on a background task, because the dialog blocks. AuthenticatorTests.SignInThroughDialog completes the dialog. Then it builds a CiamAuthService against localhost on the fixture's port and calls Authorize with a chooser. The chooser records the offered LongToken, checks that the linked accounts are 2001 and 2002, and picks the second one. The test should pin down these points:
- the offered token equals events.UDSLongToken;
- the resulting CompanyId is CO-100;
- the final LongToken differs from the offered one;
- the final LongToken matches authService.LongToken, so the service holds the new token.

The test leans on fixture data that probably needs checking against the server stub.